The ALWG editor code has redundant casts around its limit checks. The pivot-delete check in the time comparison casts both times to Time, and the HVSPGU voltage check casts ALWG_HVSPGU_MAX_VOLTAGE to Voltage. These casts add clutter and hide the intent of the checks. Remove them and keep the behaviour unchanged.

In the delete path, the code checks whether removing the point at index would leave too large a gap. It subtracts this[index - 1].Time from this[index + 1].Time and compares the result with ALWG_MAX_DELTA_TIME, casting each operand to Time first. Likewise, withInMaxVoltage casts ALWG_HVSPGU_MAX_VOLTAGE to Voltage before comparing it with Voltage.Abs(p). The casts are probably redundant: the items' Time members are likely already of type Time, and the limit is likely already a Voltage. I want to confirm those declarations, because if either were another type, a cast could change which operator overload runs, or whether the code compiles at all.

The fix is to drop the casts and let the existing Time and Voltage operators handle the subtraction and comparison. The results stay the same: strict greater-than for the time gap and strict less-than for the voltage limit. A test should pin down both boundaries. A gap exactly equal to ALWG_MAX_DELTA_TIME must still allow the delete. A voltage whose magnitude equals the maximum must still pass withInMaxVoltage.